The report chart classes detect "real-time" rows by formatting `RDate` as a string and comparing it to a sentinel date. This depends on the current culture and calendar and is written differently in each chart. Real-time rows should be recognised reliably and consistently, whatever the thread culture.

In this chart there are two checks for the real-time placeholder. The first loop compares `item.RDate.Date` with `DateTime.MinValue.Date`. The second loop formats `RDate` with `ToString("yyyy-MM-dd")` and compares the text to "1900-01-01". That string path uses the current culture's calendar, so under a non-Gregorian culture the year text probably differs, the match fails, and the row keeps its sentinel date instead of `DateTime.Today`. It also allocates a string per row. I will compare `DateTime` values directly: `RDate.Date == new DateTime(1900, 1, 1)`, and simply `== DateTime.MinValue` in the first loop, since `.Date` on `MinValue` is redundant. Using `.Date` on the item keeps sentinels that carry a time of day matching, and `DateTime` equality ignores `Kind`.

The sibling chart classes get the same treatment with their own sentinels. The two loops in this file check different sentinels (0001-01-01 in the first, 1900-01-01 in the second), so which value the data source actually emits still needs a look. A test should set a culture such as th-TH, feed rows dated 1900-01-01 and `DateTime.MinValue`, and check that each loop rewrites its own sentinel to today.